The partner lookup fails when it filters by partner type and the list contains a partner with no type set. Filtering by type should leave those partners out and return the matching ones, rather than throwing and breaking the lookup.

The filter in the partner lookup keeps entries whose TypePartenaire has the requested flag and also equals the requested type. TypePartenaire is nullable, and the filter reads .Value straight away. So any partner with a null type raises InvalidOperationException when the query is enumerated, and the whole lookup fails. The equality comparison after it is a lifted nullable comparison and would just return false for null. The problem is the HasFlag call that runs first.

I'm adding a HasValue check at the front of the predicate so that null-typed partners are skipped before .Value is read. I'm keeping the existing HasFlag and equality checks as they are, because the comment explains why the exact match is wanted, and reshaping that logic is outside this fix. A test should mix partners with a null type, the exact requested type, and a combined flag value. It should assert that there is no exception and that only the exact-type partners come back.